The string-literal scanning loops in the JavaScript processing code carry a boolean flag, `exit`, that is set to true and never changed, so it adds nothing to the loop condition. Clean this up so the loops are easier to read, keeping the behaviour exactly as it is.

Two scans walk the `js` text looking for string literals, one for double quotes with index `i` and one for single quotes with index `ii`. When a scan hits an opening quote, it records `beginIndex` and advances the index until it finds a matching quote whose preceding character is not a backslash, then breaks. Each inner loop also declares a local `exit`, sets it to true, and tests it on every pass, but nothing ever clears it. Exit from the loop comes only from the `break` or from the index running past `js.Length`. The flag is dead weight and suggests an exit path that doesn't exist.

I'll drop the flag from both loops and leave just the pre-increment bounds check as the condition. Since `exit` is always true, `exit && ++i < js.Length` evaluates exactly like `++i < js.Length`, so the increment timing and the final index value don't change. The escape check keeps its current behaviour, including how it handles an escaped backslash right before a quote. That is outside this cleanup. A regression test should cover plain literals, literals with an escaped quote inside, and an unterminated literal at the end of the input, checking the output is unchanged.